The agent's server endpoint paths and the fallback demo bearer token are typed as literal strings at each call site. Heartbeat, extension requests and emergency redeem sit in the server link, and enrollment sits in the enroll client. When a route is renamed or versioned, every copy has to be found and edited by hand, and a missed one breaks only that call. I want each agent API path and the demo token defined once, with every client using those shared definitions.

Right now ServerLink builds its HttpClient with a Bearer header of token ?? "pcoff-demo-device-token". HeartbeatAsync, SendExtensionAsync and RedeemAsync each pass their own "/api/v1/agent/..." literal into PostAsync. EnrollClient does the same with "/api/v1/devices/enroll". Nothing ties these strings to each other or to the server's routes, so drift is likely once more endpoints get added. I'm putting them on one static AgentApi holder: Heartbeat, Extensions, EmergencyRedeem, Enroll and DemoDeviceToken. Simple constants are enough. A route-builder method or a per-client prefix would be over-engineering, since each call uses a fixed path relative to BaseAddress.

The values have to match the current literals exactly, leading slash included, so request URIs and the fallback token don't change. Behaviour stays otherwise identical. The auth header logic, readBody: false on redeem, the IsAuthError classification and the 5-second timeout are untouched. EnrollClient changes alongside, and any other place that still hardcodes these strings, probably tests or server stubs, needs a look. A useful test asserts each AgentApi constant against the expected path. It should also check that a ServerLink created with a null token sends the demo token as its Bearer value.